The screen views currently identify themselves and their windows in inconsistent ways. Some attributes use a ScreenViewType value, some window calls use WindowID.Window_* ids, and others pass WindowID members directly. The WebviewPage screen view should use the same window identification as the rest of the project, so that loading, showing and unloading keep working after window ids are unified.

ScreenView_WebviewPage registers itself with ScreenViewType.WebviewPage in its ScreenView attribute. In BeginInit it loads the window through (int)WindowID.Window_WebviewPage, and it shows the window only when IsLoadPage is true. BeginExit unloads the window with that same id. The project is moving every screen view to one scheme: a plain string name in the attribute and WinEnum members cast to int for UIManager. Sibling views such as WenDaTiWen, TuiGuangPage, TiXianCalendar and FeedBackPage are being converted the same way. If this view stays on the old ids, it probably stops compiling or points at the wrong window once the old enums are retired.

I keep the attribute string exactly "WebviewPage", because other code probably looks up screen views by that name, and that lookup still needs a check. All three calls have to use WinEnum.WebviewPage so that load, show and unload use the same id. The IsLoad behaviour and the preload-without-show path stay as they are. A test should enter the view with false and then with true, and confirm the window is loaded, shown only in the true case, and unloaded on exit.